Every popup opened from the friend profile screen ends its builder chain with `.open(null)`. This covers the friend request, unfriend, guild invite and application, favorite and block confirmations, plus the server-error messages. The null is noise: no call site here ever passes anything else, and it hides which popups actually care about that argument. The popup builders now let `open` be called with no argument. I want this screen to call it that way everywhere, so each popup still shows its text, buttons and callbacks exactly as it does today.

Right now each popup in this profile screen is built with a fluent builder and finished with `.open(null)`. That covers `PopupMessage.Builder`, the unfriend builder (the one with `setUserId`, `setName` and `setSuccess`), `PopupGuildSolicitation.Builder`, and the nested confirmation and result popups inside the favorite, block and friend-request flows. Every call passes the literal null. Nothing here ever hands `open` a real value, so the argument carries no information at these call sites.

The reason to change it is readability and consistency with how the builders are meant to be used now. The popup builders are being given an `open` that takes no argument, and callers that don't need the parameter should use it. In a screen with this many nested lambdas, a bare `open()` at the end of each chain is easier to scan. It also makes any future call that does pass something stand out. This is purely a call-site cleanup. The popup text, titles, buttons and result-code branches stay as they are, including Rescode 2 for the limit, Rescode 3 for "is a friend", and the success messages.

An alternative would be to leave `.open(null)` in place and rely on overload resolution. But if the builder base keeps only a parameterless `open` or a defaulted parameter, null may become ambiguous or simply odd. I'd rather remove it everywhere in this file at once than mix both styles. I considered wrapping the open in a helper on this screen, but the chains differ in what they configure, so a helper adds nothing over the direct call.

The edge case I need to check is what the old null meant. If the argument was a parent or close callback and null meant "none", then `open()` has to behave identically. That means the no-argument form in the builder must pass null or an equivalent default internally and must not, for example, attach the popup to a different parent. That lives in the builder base class and needs a look before I rely on it. I also need to make sure every builder used here derives from the same base, so `open()` resolves for each one, including `PopupGuildSolicitation.Builder` and the unfriend builder. The server-error branch and the "already pending" message are simple cases, but they go through the same method, so they behave the same.

Beyond this file, other screens probably call `.open(null)` the same way. Those should be migrated together, or at least must still compile if the old signature is kept alongside. If the parameterized overload is removed outright, every remaining caller breaks at compile time, which is fine as a safety net. Keeping both overloads with null as the default would make the migration gradual.

For testing, the thing to pin down is behavioural equivalence. Opening each popup from the profile screen should produce the same visible popup with the same buttons. Closing the confirmation should still run its callback. After unfriending, `ButtonLabelUpdate` should still fire through `setSuccess`. The nested flow should still work: confirm, send the request, then show the result popup. A test that opens a builder with `open()` and asserts the popup is shown and attached the same way as with `open(null)` would cover the core assumption.